The data-source setup tests leave real gaps. A message box that pops up during a run goes unnoticed unless the test checks for it, so an unexpected error dialog can hide inside a passing test. No test covers a saved query that no longer matches the schema. None covers the ODBC connection-string builder dialog, or the SQL and literals produced for Oracle and SQL Server, since those servers are not available. I want each of these exercised, and any unexpected message box to fail the test, so that regressions in these paths show up.

The Robot helper drives the setup forms and records every message box in Messages. AssertDone checks that Errors is empty, that it did not time out, and that no scripted steps remain. It uses Messages only in the timeout text, so a stray "エラーが発生しました" box in a test that expects a clean run passes silently. The fix should start here, because every other new scenario depends on it to catch surprises.

I'll make AssertDone reject any message by default and let a test opt out with an optional Boolean. A default of True means every existing call gets stricter at once. The three tests that deliberately trigger messages need to pass False and keep their own exact checks on robot.Messages: the wrong connection string, the password mismatch, and the missing column. I prefer this to a separate method, because the strict check should be the one you get without asking. The opt-out also sits at the very call where the test then asserts what the messages were.

For the invalid saved query, I reuse the Postgres builder test instead of writing a new one. Before running, I put a Query on orders with a column "gone" into DataSrcDB. The robot then expects FmQueryBuilderInvalid, reads TxtErrors, and clicks BtnNewQuery, after which the existing table, column, join and order steps run as before. The test should pin the exact text "列 orders.gone が見つかりません。", trimmed, which matches what Validate already returns for that case. It should also confirm that the run still reaches DESIGN. I need to recheck the resulting column list. The rebuilt query probably no longer yields c_id, so the expected list becomes id, customer_id, item, qty, price, order_date, c_name, c_city. I should confirm against the builder steps that this is the intended outcome and not a masked bug.

For the connection-string builder, the MariaDB test is a natural host. It starts from the ODBC string with Database=sample swapped for Database=nosuch and clicks BtnConStringOdbc. Then FmConStringOdbc sets TxtDatabase to "sample" and presses OK, and only after that does FmSetupDBSelect go on to BtnQueryEdit. The typed query uses tables in sample, so reaching DESIGN with the right columns proves the builder wrote the database back into the combo text. The robot has to handle FmSetupDBSelect twice, in order, so I'll rely on steps being consumed sequentially.

Oracle and SQL Server have no server in the test setup, so I'll check only the text. I build a Query with one column, a left join to customers aliased c on customer_id, and a descending order on c.name. I call CreateQuery with Nothing for runner and provider and flatten the line breaks to "|" so the comparison reads on one line. SQL Server should use bracket quoting and Oracle double quotes. To switch dialects I rebuild the query from GetDesc with DbType set to ORACLE. I still need to confirm that CreateQuery tolerates the null arguments when there are no conditions.

Literals also need pinning, because they are where dialects differ most. For Oracle, a date becomes to_date with yyyy/mm/dd, and a datetime from SQLGapOracle.ToDateTimeLiteral carries hh24:mi:ss. For SQL Server, a date is a plain quoted string, and a string with an apostrophe is doubled, as in 'O''Brien'. These assertions need no server, so they run everywhere and catch quoting regressions early.